The XML doc comment describing Execute ("runs a statement with parameter values… returns the number of rows changed") sits above the format-filter helper rather than above Execute. That helper ends up with two summaries and Execute has none. IntelliSense and generated docs show the wrong text, so the comment should go back to the method it describes.

Right now the one-line summary for Execute sits directly above a second, multi-line summary that describes the text-filter condition built with PostgreSQL's format (%L for a quoted value, %s for a number). The result is that the helper that runs GetDataTable with "SELECT format(@p0, …)" carries two summary elements, and Execute, which wraps CreateCommand and returns ExecuteNonQuery's count, has no documentation at all. The compiler probably warns about the duplicate summary tag, and tooltips likely show the wrong description, or a merged one.

The fix is only to move that single summary line down so it sits right above Public Function Execute. The filter helper keeps only its own summary. I'm not rewording either comment, because both texts are accurate for their methods. No behaviour changes, so there is nothing for a runtime test to cover. A documentation build with warnings enabled should show no duplicate-summary warning on the helper and no missing comment on Execute.